The archive entry and folder types carry the Velrato prefix, and their names are moving to a Sila prefix. The scanner form's group tree still refers to the old entry type when a node is focused, so it has to follow the new name. Otherwise the project stops building, and the form should behave exactly as it did before.

GroupSelected runs when the focused node in GroupList changes. It casts the node's Tag to the archive entry type. A document node resolves to its own group through VelratoArchiveGroups.Normalize on the entry's FileGroup, and a folder node's Tag is already the group name as a string. The entry class is being renamed to SilaArchiveEntry across FrmScanner and FrmArchiveRecord, so the TryCast here has to name the new type. If it names anything else, the build fails, or, if both types survive, the cast quietly returns Nothing and document nodes lose their group.

The change is only the type name in the cast. The logic stays the same, including the string fallback for folder nodes. VelratoArchiveGroups keeps its current name in this handler, so I need to check whether that helper is meant to be renamed too, and look for any remaining references to the Velrato types. A test should confirm that focusing a file node sets selectedGroup to the normalized group, and that focusing a folder node sets it to the folder's name.